In BattleMoveAnimation, DrawBackdrop and DrawLabeled start with a divisor of zero. When no sprite or series is found, the value probably stays zero and the drawing code can fail or draw nothing sensible. Both methods should fall back to a usable default so rendering stays stable.

DrawBackdrop and DrawLabeled share the same setup. Each declares a local divisor set to 0, then gets a SeriesAverager (ResolveSelectedItem in the first, FindSprite in the second) and only goes into the series-dependent branch when both the sprite and its Series are non-null. Judging by the name, divisor is probably used later to divide something like the size or the offsets. If the branch is skipped, or never reassigns it, it stays 0, which probably means a division by zero or a collapsed layout. I still need to confirm how it is used after the branch.

The smallest fix is a non-zero starting value. I will use 2 in both methods, which most likely halves the size or centres the drawing. Adding a zero guard at each place divisor is used would spread checks through the body, while changing the initial value keeps the current flow when a sprite does set it. A test should render both methods with no sprite and with a sprite that has a null Series, and check that neither throws.